The document class cannot take part in the read/write cycle. After a file is loaded, the document keeps the version it was read with, and the document and its layers count as unmodified. Before saving, any undo edit that is still open is finished, so the file contains complete edits.

Today the document can set its version through SetMajorMinorVersion and can clear its dirty state through SetModifiedFlag. The undo manager, reachable as DocUndoManager, can hold an open entry in CurrentEntry. Base objects open such entries themselves when they change. Nothing ties any of this to loading or saving. A document that was just read may therefore still look modified and lose its file version, and a save can happen while an undo entry is half open. I add three internal hooks for the serializer: OnReconstructVersion, which delegates to SetMajorMinorVersion; ResetChangedProperties; and PrepareForSave. I keep them as thin wrappers over the existing members rather than letting the serializer touch the flags directly.

The layer class gets a matching ResetChangedProperties that clears isModified. Whether SetModifiedFlag(false) also clears the layers needs a check. If it does not, the load path probably has to call the layer hook for each layer. The properties argument is not used for now. PrepareForSave must handle a null undo manager and the case where no entry is open. Tests should cover three things: after a load the document is unmodified and reports the file's version, a save closes any open entry, and a save without an undo manager does not throw.